The copy handlers in the log panel's context menu copy the selected text through a temporary local named textCopyed, which is misspelled and adds nothing. Each branch should pass the selection straight to the clipboard helper, so the handler reads cleanly and behaves the same.

The shared menu handler tells its items apart by comparing sender with tsmiCopySelect, tsmiCopyAll and tsmiClean. In both copy branches it reads rtbInfo.SelectedText into a local called textCopyed and then hands that local to FileBase.CopyTextToClipboard. The local is used once, its name is misspelled, and the same two statements appear twice. Passing rtbInfo.SelectedText directly as the argument removes the clutter and the typo. Folding the two branches into one shared helper is possible, but it would hide that only the copy-all path calls SelectAll first.

Behaviour does not change. The copy-all branch still calls rtbInfo.SelectAll before it reads the selection, so the whole log stays selected afterwards. An empty selection passes the same empty string as before. Whatever CopyTextToClipboard does with that string is its own concern, and this rewrite does not touch it. A test should check that copy-selected puts exactly the selected text on the clipboard and that copy-all puts the full contents there.